In the single-instance check at startup, the flag that records whether the launch carried --silent is named `silentLike`. That name suggests something only resembling silent mode, though it means exactly that --silent was passed. It should carry a plain name that matches the comment and the argument. Behaviour must stay identical: quiet exit on a silent launch, focus or dialog otherwise.

When the app detects that another instance is already running, it walks `Environment.GetCommandLineArgs()` inside a try/catch. It sets a local flag if any argument equals "--silent", ignoring case. If the flag is not set and `BringExistingInstanceToFront()` returns false, it shows the localized "already running" `CustomMessageBox`. The flag is only true for a literal --silent match, so "Like" in the name misleads: it hints at fuzzy matching or some set of similar switches that doesn't exist. I'm renaming the local to `silent`, which reads naturally alongside the comment above it and the argument it tests.

The rename touches three places in this method: the declaration, the assignment in the loop, and the condition before the dialog. Nothing else refers to a local variable, so no other code needs updating. The condition's short-circuit order stays the same: a silent launch never calls `BringExistingInstanceToFront()`. There's no logic change to test. A quick check that a second launch with --silent still exits quietly, and that one without it still focuses or shows the dialog, is enough.